Deserializing XML written without whitespace between tags loses data. When an empty text member such as an empty Customer string is followed directly by the next element, that next member, here the order's Lines, is skipped. Compact XML should round-trip exactly like indented XML.

After the deserializer reads a text member's value, it calls xr.Read() unconditionally. It assumes the reader is still on a text node and needs one step to reach the end tag. For an empty string there is probably no Text or CDATA node, so that extra Read moves past the point the caller expects. Indented output hides this because the extra step only eats whitespace. In compact XML it most likely lands on the next sibling's start tag, and the caller's ReadToData then skips that member. The binary-deserialization branch has the same unconditional Read after BinDeser, so it needs the same care.

I'll make each Read conditional on the node type. In the text path, I advance only when the reader is on CDATA or Text. In the binary path, I advance only when the reader is not already on an EndElement. I'm not rewriting how whitespace is handled, because the guard fixes the bad step where it happens. The test serializes an Order with Customer set to "" and one Line with Qty 3. It strips the whitespace between tags, deserializes, and checks that Customer is "" and that the single line still has Qty 3.